The game-logic class no longer builds against the current config enums and the tips API. It still uses old enum members for the effect level, item types, weapon and trinket types and room types, and it passes an extra argument to the purchase tips. Because of this, the core-opening panel, the boss timer and the purchase flows cannot build. Please bring this class in line with the current definitions. Behaviour must stay the same: on the lowest effect setting, pick sounds and punch animations are skipped, and opened cores still resolve to valid weapon or trinket ids.

Right now GlobalGame compares GlobalConfig.effect against EffectType.None before it plays the pick sound, punches bossPoint or spawns the per-uiScale flying effects. It clamps the item rate area with ItemType.Boom. It decides whether a core is a weapon with WeaponType.Max, and it shifts trinket rolls in openCore using TrinketType.Max. The cave check compares the room type against GlobalConfig.RoomType.Normal. It also calls GlobalTips.addTip with a trailing null. The config types these names point to have moved on, so these references break the build. Main already treats room types as GlobalConfig.MapType, for example in the new Exchange method, and it indexes countScaleOfCoreByQuality with a QualityType cast.

For the effect checks, the intent is "skip decorative feedback on the lowest setting". The lowest effect level is probably named Low now. I plan to compare against EffectType.Low at all four sites so they stay consistent. Mapping to some other member would quietly turn effects off at a setting users expect to show them. The cave condition only needs GlobalConfig.MapType.Normal in place of RoomType.Normal, and it already casts Quality to QualityType for the dictionary lookup, matching Main. For addTip, I drop the explicit null and rely on the shorter overload. I still want to confirm that overload exists and treats a missing callback the same way the null did.

The enum bounds deserve the most care. In the item routine, rateArea is tempRateArea * 2 and is clamped to the sentinel minus one before the loop counts down to 0. With ItemType.All as the sentinel, every real item type stays reachable and the loop never indexes past the end. I still need to check that All really sits after the last droppable item and that no non-droppable member lies between them. The old name suggests that Boom marked that boundary.

For cores, isCoreWeapon becomes type < WeaponType.All. In openCore, a roll from 1 to weightResult that is at or above WeaponType.All gets shifted by TrinketType.CoreDiary - WeaponType.All. That means a roll exactly at WeaponType.All lands on CoreDiary, and the trinket ids run on from there. This only works if CoreDiary is the first core trinket and the core trinkets after it are contiguous, and that still needs a look in GlobalConfig. The weight adds a fixed 6 twice for the trinket share, so the highest roll must still land on a real trinket and not run past the end of the enum. CoreOpenUI depends on this mapping. It casts CoreType back to WeaponType or TrinketType to build its translation key and puts the raw CoreType in the core_ prefab path, so an off-by-one here would show a wrong name or fail to load a sprite.

I am not changing how the diamond and core purchase amounts are computed. Only the tip call changes, and UserAddDiamond and the core count updates stay as they are. Other callers of the old enum members may exist elsewhere and will surface at compile time, not as silent misbehaviour.

A test should pin down the core mapping. It should check that isCoreWeapon is true just below WeaponType.All and false at it. It should check that openCore maps the boundary roll to CoreDiary and the maximum roll to a defined TrinketType. The translation-key test should then find a CSV entry for every core name the UI asks for. It would also be worth checking that rateArea never reaches ItemType.All, and that setting the effect to Low suppresses the pick sound and DOPunch.